During live monitoring, the ECG sweep runs slower than the signal it draws. Each update turns the elapsed time into a whole number of pixels and drops the fractional part, so that remainder is lost on every step. At typical scales and update rates the trace slowly falls behind. R peaks of a steady rhythm end up drawn closer together than they should be, and the displayed heart rate and intervals look wrong. The sweep should advance at the true rate, so that peak spacing on screen matches the signal's timing.

In the monitoring draw path, the step in pixels is computed as currentTime times xScale * pointsPerCmX / 10, cast to int, and clamped to the room left in the monitoring area (monitoringArea.Width() - monitoringX). Take xScale 25 and 63 points per cm: that is 157.5 px/s, so 0.1 s of data gives 15.75 px, and the cast keeps only 15. Across many updates the truncation always loses time and never gains it back, so the sweep lags the signal. At the slower 5 mm/s setting the per-step loss is a larger share of the step, so the error is worse there.

My fix is to carry the fraction forward in a new double field. I add the carried fraction to the raw pixel value, take the int step from that sum, and keep the leftover for next time. I'd rather do this than change the truncation to rounding, because rounding still drifts whenever the fraction is not zero, whereas carrying keeps the error under one pixel forever. I only update the carry after the itemX == 0 early return. That way an update that yields less than a pixel keeps its whole value and adds to the next one. The cleanWidth calculation should reuse the same pixels value, so the cleared strip stays 10 px ahead of the actual pen position. One edge case remains: when the clamp to the right edge cuts the step short, the clipped pixels are not carried, and wrap or reset handling probably deserves a separate look.

A test should render the viewer after a few seconds of a steady 75 bpm input at XScale 5 and measure the distance between R peaks. With 125 px/cm, 0.8 s comes to 50 px, so each spacing should sit within 48 to 52 px. It should check at least three peaks.